The end-to-end UI tests drive MAUI controls, view models and the app theme straight from the xUnit test thread. Examples are clicking buttons, sending pin, cluster and map clicks, setting query strings, selecting dialog items and switching UserAppTheme. Nothing is marshalled onto the app's main thread. That does not match how the real app runs. It can lead to cross-thread access, races with bindings and flaky results. Every UI-affecting action in the map tests, and in the trip, trips and administrations tests, should run on the main thread the way a user's input would. The assertions themselves should stay as they are.

Today each test in MapTests grabs the control and acts on it inline. This includes map.Map.SendClusterClicked, SendPinClicked and SendMapClicked, search.SelectedItem, the various Button.SendClicked calls, dialog.SelectedSearchItem, the SelectionListDialog Confirm call and Application.Current.UserAppTheme. All of these run on whatever thread the async test continuation happens to be on. Those calls raise events and set bindable properties, and the handlers then update the view model, pins, camera and visibility. In a running app all of that happens on the dispatcher thread. Running it from the test thread means handlers may touch UI state off the main thread. Later polling through AppWithServer.Until may also interleave with work the app schedules onto the main thread.

The fix I want is narrow: run the triggering action on the main thread and await it. After that, the synchronous assertions that follow see the state the handler left behind. AppWithServer already exposes an OnMain helper. The other test classes are moving to the same pattern, for example login.LoginCommand.ExecuteAsync in TripDetailTests and the commands in AdministrationsTests and TripsTests. So I'll wrap each action in AppWithServer.OnMain rather than invent a per-class dispatcher call. TripDetailTests and TripsTests drop their Microsoft.Maui.ApplicationModel using, which suggests they no longer dispatch through that namespace directly. I could instead wrap whole test bodies on the main thread. But then AppWithServer.Until would be polling from the thread it waits on, and that could block the very updates it is waiting for. Wrapping just the actions keeps the waits off the main thread.

Some spots need more than a one-line wrap. MapTab.ToggleMapOptions is a void expression method, so it has to return a Task, and every caller then awaits it. The local Found helper in the search test sets AdministrationQueryString and reads back the list. It becomes an async method returning Task<string[]>, and each Assert.Equal awaits it. Only the setter needs the main thread; the read afterwards is on already-settled state. In the satellite loop each click is awaited separately before reading MapType. That matters because the recorded sequence Satellite, Hybrid, Street relies on each click finishing before the next one.

Some edge cases need care. In the route test, the clicks happen in a strict order: pin, route, map, locations, place pin, route. Each one is awaited on its own, so ordering is kept, and Until still waits for the Platform.Opened count to reach 2. The dialog confirm reaches through Window.Navigation.ModalStack.Last(). That lookup now happens on the main thread too, which is fine and arguably more correct. Setting UserAppTheme is global app state and goes on the main thread as well. I'll leave reads such as map.Pin(...) or VehiclePins where they are unless they sit inside the wrapped lambda. Some of them, such as map.Pin(13) inside SendPinClicked, end up evaluated on the main thread, and that is harmless. I should check whether OnMain has an overload that accepts a Task-returning delegate. LoginCommand.ExecuteAsync in TripDetailTests relies on that, and here every lambda is synchronous.

Nothing in the assertions changes. The expected plates, IDs, geo strings and map type sequence stay exactly as they are, because behaviour must not move. Only the thread the stimulus comes from changes. map.App.Restart and the server store calls don't touch controls, so they stay as they are.

The tests should keep proving what they already prove: the camera centres on cluster bounds, the info panel shows and hides, search filters, traffic and map type persist in preferences, and group filters apply across updates. On top of that, they should no longer depend on test-thread UI mutation. Running the suite repeatedly is the real check that the flakiness from cross-thread access is gone.